The scene-building code that assembles test scenes and prefabs calls its shared object-making helpers through a class whose name is a single letter. Calls read like `B.Obj(...)` everywhere, which says nothing about what the class is for and is easy to confuse with local variables. We want that helper class to have a descriptive name, with every scene builder updated to match. While doing this, the placemat builder's hard-coded count of zoom pivots should follow the list of parts it iterates, so adding or removing a part cannot leave the array size and the part list out of step.

Every builder in the Scenes namespace goes through one static helper class, `B`, to create game objects (`Obj`), labels, buttons, box colliders (`Box`), string lists, arrays (`Arr`) and hide/show wiring. In this file `B.Obj` builds the tutorial finger, the spinner icon, the example items, the body-system models in `Model`, and the whole placemat hierarchy in `Placemat`. The helper works. The trouble is the name. `B` tells a reader nothing, and in builders full of one- and two-letter locals like `b`, `t`, `g` and `p`, a type called `B` is easy to misread. I am renaming the class to `Make`, so calls read as `Make.Obj`, `Make.Label`, `Make.Box` and so on.

I could keep `B` and add a `using` alias, or wrap it in a second class. Either way the codebase would end up with two names for one thing. A straight rename, with the signatures untouched, keeps every call site mechanically the same: same arguments, same optional `active:` named parameter, same positional x/y/z defaults. Nothing about the built hierarchy changes, only the identifier in front of the dot.

The rename has to reach every file that calls the helper, not just this one. The main controller builder, the options and crossbrand builder, and the game-mode builder between them call `B.Obj`, `B.Label`, `B.Button`, `B.Box`, `B.List`, `B.HideShow` and `B.Arr`. Any call site I miss simply fails to compile, so the compiler will find stragglers for me. The helper's own file needs the class declaration renamed too. I still need to look for reflection or string references to the old name, though I expect none.

In `Placemat` there is one small real fix alongside the rename. `meta.pivotPositions` is allocated as `new Transform[5]`, and the loop runs to 5. Inside, it indexes `Parts[i]`, `ZoomPos[i]` and `ZoomScale[i]`. Meanwhile `Model` already loops over `Parts.Length`. If the parts list ever changes size, the literal 5 either throws on `Parts[i]` or silently skips pivots. Sizing the array and the loop by `Parts.Length` ties the pivot count to the same list that `Model` uses. The comment on `Model` talks about the whole body plus four zoom parts, so `Parts.Length` is probably five today and the output should not change. The options builder has the same issue with `VRCubeColors` hard-coded to 3 against `CubeColors`, and I am treating it the same way.

There is an edge case. Indexing by `Parts.Length` still assumes `ZoomPos` and `ZoomScale` have at least as many entries as `Parts`. If one of those arrays were shorter, the loop would now throw where it used to stop at 5. I should check that the three arrays are declared with matching lengths. Ideally they sit next to each other, so anyone growing one grows all three.

For tests, the existing scene checks should pass unchanged, because the object names, parents, positions and active flags are all identical. A focused test should pin down that a built placemat's `pivotPositions` has exactly `Parts.Length` entries. It should also check that each entry is named `Parts[i] + "Pos"`, sits under `PositionPointsAR`, and carries the matching `ZoomPos` and `ZoomScale` values. A similar assertion on `VRCubeColors` against `CubeColors.Length` covers the options side.